New and loaded orders do not get their order documents set from the OO4 settings. The order acknowledgement, pick list and delivery note should follow the server's print and e-mail configuration, including recipient and BCC. Then users do not have to tick them by hand on every order.

Today the order-entry settings model carries the user-mapping flags such as USERS_MAP_TO_OUR_REFERENCE and its default. It has nothing for documents. The OO4 GetSettings response is getting ORDERACK, PICKLIST and DELIVERYNOTE entries. Each entry has PRINT, SEND_EMAIL, DEFAULT_RECIPIENT and BCC. The helper that copies the response into the settings model has to pass them through. I am adding three properties of the service's document type to the model, not flattening them into twelve scalar fields. This keeps the mapping one assignment per document and lets a single helper handle all three documents the same way.

The new OrderHelper.SetDocumentsFromSettings reads these values through OOApplicationData.Instance.SettingsOO4. So a null document or null settings must give no print and no e-mail, and an empty BCC. The loaded-order path calls this helper before Create_Loaded_Order. The new-order path probably needs the same call, which I still have to check. Tests should cover these cases:
- PRINT set to Always is printed.
- WhenEmailAvailable with no address is not e-mailed.
- Missing settings leave every document off.